In the exe build, a short press on the bet button plays the bet sound twice, once from the click handling and again on release. A release after a press on a disabled button also plays it. Each press should sound once, and only when the button is interactable.

Today both release paths in this class, inside the `ApiHandler.Instance.isExeBuild` block, reset `isHoldUsed` and then always call `SoundManager.Instance.PlayBetSound()`. The comment I'm adding says a short press already sounds in `HandleSingleClick`. If so, every ordinary click is heard twice. The release also fires whatever the button's state is, so a press on a disabled `BetButton` still plays the sound. I'll check `HandleSingleClick` to confirm it plays the sound on the short-press path and respects interactability.

The fix is to let the release sound only at the end of a hold, gated on `isHoldTriggered && BetButton.interactable`. I keep the sound on release rather than dropping it entirely because a hold goes through the repeat coroutine, not `HandleSingleClick`, and would otherwise be silent. Moving everything into `HandleSingleClick` is not an option for the same reason. The two release handlers share this logic, so both get the same guard. `isHoldTriggered` must still be true when release runs, so it has to be cleared after this check, not before. Tests should pin down one sound for a tap, one for a hold's release, and none for a disabled button.